When the ECV-RN panel form opens, the report form's make/model picker has no catalog to show, so an inspector cannot pick a vehicle make/model. The picker should list the server's make/model catalog when the panel is online, so reports can be filled in.

Today FormPainelECVRN_Load calls Inicializa, reads the deadline via TratadorInspecaoMovel.ObtemPrazoLimite and sets the title. Nothing on this path fills MarcasModelo, which the report form's make/model picker reads, so it probably opens empty. The server catalog is available from TratadorLaudoSP.ListarMarcaModelo. Passing an empty filter should return the whole list, which I map to SaidaMarcaModelo by casting Codigo to int and taking DescricaoMarca as Nome.

I load only when MarcasModelo is still null, so a list set earlier, by a caller or a test, is kept. I also skip the load when OffLine, since there is no server to ask then. Whether offline mode has its own catalog source needs a look. A test should open the form online and check that the picker lists server entries, and check that nothing is fetched when offline or when a list is already there.